On the transfer document page, editing a line (quantity, pack and so on) updates shortness and the amount left, but the preview summary goes stale. Its value, whether a value is shown, and whether the transfer can be approved keep their old state until something else refreshes them. They should update on every line edit.

Each line built in this factory has its Edited event hooked up to MarkDirty, a notification for IsShort, and RefreshLeft. None of these touches the preview. So SummaryValue, HasSummaryValue and CanApprove stay at whatever was last computed, and the approve button can be enabled or disabled wrongly after an edit. The fix belongs in the same handler so every line gets it. After the existing calls I re-run ReadPreview and ResolveSummary, then raise change notifications for SummaryValue, HasSummaryValue and CanApprove. I'm guessing that CanApprove depends on the resolved summary, so the order matters: first read, then resolve, then notify.

I'd rather not add an observer on the preview, because this handler is already the single place where line edits are handled. Doing more work on every keystroke is probably cheap, but I should check that ReadPreview does no heavy I/O. A test should edit a line quantity and assert that SummaryValue and CanApprove change and that PropertyChanged fires for them.